When a win line includes wilds, the long-icon animation picks its wild icon incorrectly. It takes the batch's first icon whenever the current icon is wild, and finds nothing otherwise. The wild animation duration should come from an actual wild icon in the line's batch.

Inside the check on animationData[lineIndex].Wilds.Count and wildActivator, the code searches IconsBatch with FindAll. The lambda takes p but compares iconIndex.DrawableIndex, the outer icon, against wildIcons. So the predicate is the same for every element. If the current icon's drawable is a wild, every batch entry matches and FirstOrDefault returns the first icon, whatever it is. If not, nothing matches and wildIcon is null, so maxDuration never gets the wild animation duration even though the line has wilds. The fix is to test p.DrawableIndex, so the first icon in the batch that really is a wild is chosen. The rest stays as it is: the null check, and passing iconIndex.Reel into AnimationDuration.

The Slot74 machine has the same lambda, and I am fixing it in the same pass. I will grep for other copies of this pattern. A test should cover a line whose wild is not first in the batch while the current icon is not wild. The wild's own Line and DrawableIndex should drive the duration. A line with no wild entries in the batch should leave wildIcon null.